The logger dump in addDumpCurrentLoggersInSB is hard to read because its locals carry generic names like num and text. It is not clear that the counter is the position in the sorted list of logger names, or that the string is a logger name. The method should read clearly to the next maintainer, with its behaviour and output unchanged. The same kind of tidying is going on in nearby logging code.

Right now addDumpCurrentLoggersInSB walks the list from getLoggerNames(). It keeps an int num that goes up on every pass, skipped names included. It casts each entry to a string named text. A null name writes "(%3d) LoggerName is null." with the index. If the filter is null or empty, the name is empty (the root logger), or filterLogger matches, it writes the index prefix and then calls addDescriptionInSB with the logger from getLogManager(). The comment already says num is the position in the sorted list. A name that says so would let the comment stop working around it, so I rename num to position and text to loggerName, and I update the comment to match.

This is a pure rename. The format strings, the filter conditions, the order of appends and the unconditional increment at the bottom of the loop all stay the same. That is the subtle part: the index has to keep counting filtered-out names, so the increment must stay outside the else-if. I rewrite each use, including the valueOf calls in both branches and the getLogger and addDescriptionInSB arguments. The same naming pass is being made in the file-generation helper, with generation, percentPos and replacement, so the naming stays consistent. Output should not change for any input. A check that dumps with a filter excluding some names, and confirms the printed indices still skip numbers, covers it.